The exit dialog's completion callback is named `AddNeddel`, an unclear name that says nothing about what it does: it attaches the jelly effect once the exit button finishes sliding in. Rename it so its name matches its behaviour and matches the comment above the tween.

In `Start`, `iTween.MoveTo` slides the `ExitBtn` object to x -3.7, y -2.1 over 1.0 second with `easeInOutExpo`. It passes the string "AddNeddel" as `oncomplete` and this game object as `oncompletetarget`. `AddNeddel` then finds `ExitBtn` and adds a `jellyeffect` component to it. The comment already says "adds jellyeffect once it arrives," so the method name is the only part that is out of step. I'm renaming the method to `AddJellyEffect`.

iTween calls the callback by name through Unity messaging, so the compiler won't catch a mismatch. The method declaration and the `oncomplete` string have to change together. If they don't, the tween finishes silently and the effect never gets added. I also need to search the project for any other `SendMessage`, `Invoke`, or tween string that still uses "AddNeddel", since those would break without any error. To check the change, I'll confirm that `ExitBtn` gains a `jellyeffect` component after the slide finishes.